Several variables in the imaging code are named for something other than what they hold or carry meaningless numbered names, which makes the code hard to read and easy to misuse. Rename them so each name says what it holds, without changing any output.

To find the BMP header length, this method clones a 1×1 corner of the input into bmpMini. It saves that clone as BMP into a stream named ms1 and takes the stream length minus 4 as iHeaderLen. Right after that it creates a second stream named ms for the real image. The name ms1 suggests it is one of a numbered series of the same kind of stream. It is really the throwaway stream for the mini bitmap, so msMini ties it to bmpMini and keeps it clearly apart from ms. I am making this a pure rename. I could also fold Close and Dispose into a using block, but that would turn a naming cleanup into a structural change, so I leave it out.

The same cleanup covers the dithering code. There, Bildbreite holds the height and Bildhöhe holds the width. Swapping the names there means every use has to flip too: the array dimensions, the bitmap constructor, the loop bounds and the XEnd and YEnd limits. Otherwise the meaning changes. Dropping its unused DitheringBild bitmaps fits the same pass. A test should check that header length, saved bytes and dithered output are identical for non-square images, and also for images one pixel high or wide.